In PopupGold's PlayEffect, the ParticleSystem taken from the pool is held in a local called `component`. That name says nothing about what the object is. Give it a clear name so the method reads plainly. The effect's behaviour must not change.

Right now PlayEffect asks PoolManager for the "gold/gold02" effect, gets its ParticleSystem, plays it, moves it to this object's position and hands the GameObject back to RecyclePool after 2 seconds. All of that is fine. The only problem is the local name `component`, which tells a reader nothing. The same generic name shows up in other pooled-object call sites, such as the shop's bomb preview, and I'm renaming those to say what they hold as part of the same pass. Here `ps` works because the type is ParticleSystem and the method is only four lines long.

This is a rename inside one method, so nothing outside it needs updating. The call order stays exactly as it is: Play still comes before the position is set, and I'm deliberately not reordering that here. There's no new behaviour to test. A compile plus a quick check that the gold effect still spawns at the right spot and gets recycled is enough.